The cross-selection add-in crashes when the active sheet is not a worksheet, for example a chart sheet. The window setup should tolerate such sheets and keep initializing scroll bars and panes instead of failing. Excel users often have workbooks with chart sheets active.

During window setup, the code casts Window.ActiveSheet to _Worksheet with the `as` operator. It then passes the result straight to Common.ExcelHelper.GetSheetMetric to fill RowsCount and ColumnsCount, and finally calls Marshal.ReleaseComObject on it. When the active sheet is a chart sheet or anything else that is not a worksheet, the `as` cast yields null. GetSheetMetric or ReleaseComObject then probably throws, and setup aborts before initScrollBars and initPanes run.

The smallest fix is to guard the metric lookup and the release with a null check. The rest of setup, including Zoom, initScrollBars and initPanes, still runs unchanged. In that case RowsCount and ColumnsCount keep whatever values they held before. I should check whether initScrollBars and initPanes behave sensibly with those values. A test should activate a chart sheet and confirm setup completes without an exception. It should also confirm that a normal worksheet still reports its row and column counts.